If a user opens the POS menu and then starts a sale or an invoice from the receivable/payable menu, the sales form runs with the POS values left in the shared frmParent fields. The sale then may not post correctly to the ledger. Sales and invoices opened from this menu should always use the ARP parameters, whatever menu was visited before, so their GL postings stay right.

LoadParameters reads the ARP rows of SystemParameters, plus the POS parameter POSSalesGLAccount for sales income, into frmParent fields. A parameter without a row keeps its earlier value. The POS menu writes its own values into some of the same frmParent fields, probably when PicPOS is clicked. After that, frmSales opened from mnSales_Click or mnInvoices_Click reads whatever POS left behind. The sale can then post to the wrong accounts. I could make the POS menu restore or stop sharing those fields, but that touches more code. Reloading the ARP parameters at the point where the sales form opens fixes the problem at the consumer. It also covers any other screen that writes into the fields.

So in both handlers I call LoadParameters after the rights check and the frmSales.Close, and before TransType is set. I also note in the summary that it is read again for this reason. One edge: a parameter with no row still keeps the POS value. A test should open the menu, click PicPOS, run mnSales, and save. It checks the SAL1 message, then asserts GL SAL1 posts 102 debit 300 and 4001 credit 300.